Saving, loading and clearing the signed-in session and the saved login data each treat the whole cache file as their own. When both use the same file, saving one overwrites the other and clearing one wipes both. They should coexist in one file, be read and cleared on their own, and the file should go only once nothing is left in it.

Today the session persistence writes its encrypted session with File.WriteAllBytes to cachePath. Loading checks File.Exists and then reads the whole file. Clearing overwrites the file with 256 random bytes, probably before deleting it. SupabaseLoginDataStore does the same with _cachePath. So if the two paths point at one file, which is probably the case, each write replaces the other's data. Clearing either store destroys both. The login store's clean-up after a failed decrypt also deletes the whole file. I could give each store its own path, but that means changing how the paths are chosen and moving existing caches. Instead I want one shared helper, AuthFileEntries, that stores named entries ("session" and "login") in the file. Read returns null when an entry is missing. Remove drops an entry and returns true only when the file is then empty, so the overwrite-and-delete runs only at that point.

Both stores have to change together, and so does the login store's corrupted-data path, along with its comment. I still need to check how Read treats a file in the old single-blob format, and that a broken entry does not block the other one. Tests should cover several cases. Saving a session and then login data must leave both loadable. Clearing one must keep the other. Clearing the last entry must remove the file. A corrupt login entry must leave the session entry readable.